When the selected structure yields no intersection curves with the pipe at all, the penetration code goes on to read the first two curves and fails. That case should be skipped with the same thickness message shown for a single curve, so the command does not break.

Right now the guard before measuring thickness checks only for `structureCurves.Count == 1`. In that case it shows "Selected structure must have thickness!", unselects everything and skips the penetration. The code after the guard reads `structureCurves[0]` and `structureCurves[1]` to build the plane x-axis. The comment there already admits that zero curves is not handled. So if the intersection returns an empty list, for example because the pipe misses the structure, indexing element 0 probably throws instead of skipping cleanly.

I am widening the condition to `Count < 2`. That covers both zero and one curve with a single check, and it matches exactly what the indexing below needs. I could add a separate zero-curve branch with its own message, but skipping is the right outcome either way, and one guard keeps it simple. The comment after the guard needs updating to say fewer than two curves were skipped above. A test should pin down that zero curves and one curve each produce the message and leave the penetration unchanged, and that two curves still proceed.